The image class's texture getter and its pixels-per-unit property are hard to read. They use double-negated null comparisons, stacked casts to Object, Graphic and bool, and meaningless names like num1 and num2. The code should read like ordinary Unity C#, with the same behaviour, so it is easier to maintain.

The mainTexture getter tests `!((Object)this.overrideSprite == (Object)null)`. That is the same as asking whether overrideSprite is not null. Sprite is a UnityEngine.Object, so `this.overrideSprite != null` uses Unity's overloaded operator, the same one the cast form calls. A destroyed sprite still counts as null, and the getter still falls back to Graphic.s_WhiteTexture. In pixelsPerUnit, `(bool)(Object)this.sprite` and `(bool)(Object)((Graphic)this).canvas` just call Unity's implicit bool conversion. So plain `if (this.sprite)` and `if (this.canvas)` behave the same. BaseImage is a MaskableGraphic, so it inherits `canvas` and the Graphic cast adds nothing.

I will rename num1 and num2 to spritePixelsPerUnit and referencePixelsPerUnit, to match the comment about a sprite on a canvas. Both defaults stay 100f and the division order stays the same. This is a readability cleanup, and I am doing the same to unclear locals in a few other files. A test should check three things: a sprite at 200 on a canvas at 100 gives 2; with no sprite and no canvas the result is 1; and with no override sprite, mainTexture returns the white texture.